After jobs are processed, the jobs list shows a status for each one, but when the list is opened again that status is gone. The status should survive reopening so users can still see the outcome. A job that has never been processed should show an empty status.

After a run, the Jobs table keeps a TO_DELETE marker per job: -1 for the first job and 1 for the second. The STATUS column in the list is probably filled only in memory while processing runs. When Open builds a fresh list from the Jobs table, nothing supplies STATUS, so the outcome is lost. I would rather derive the status from what is stored, or store it with the job, than keep it in the list object. That way any new Open of the same host shows the same thing. Whether TO_DELETE alone carries enough to rebuild the text, or a separate stored value is needed, still needs a look at how the texts are produced.

The key edge case is a job that was never processed. Its SentTo can already hold a value, such as 'E', and that must not leak into STATUS. It should show an empty string. The test should insert such a job after the run, reopen the list, and check the statuses in SeqId order: "E" and "Ok" for the two processed jobs, and "" for the new one.